The row-processing loop in the symbol grid's modify/clear path uses a flag named `mutiltrdflg`, which says nothing about what it tracks. Whether a checked row was fully handled decides if the row is removed from the grid and its category count reduced, so the name should make that clear. Behaviour must not change. The nearby comment that refers to the flag should stay accurate.

For each checked row in `dgvSymbol`, the loop sets `mutiltrdflg` to true. It sets it to false when a range can't be matched, that is when `nextRngTemp` is null; in that case it also bumps `non_modifiable_content_num` and continues. After the row is processed, `if (mutiltrdflg)` decides whether to subtract from the category count and delete the grid row. So the flag really means "this row was handled and can leave the grid". I'll call it `rowHandled`, which reads correctly both where it is cleared and where it is checked. The comment by the null-range branch names the flag, so it has to change with it. The other option is a different name or inverting the sense to something like "hasUnmatched". Inverting would flip both the assignments and the condition for no gain, so I'm keeping the same polarity.

In the same spirit, the local `WordState document` in `ModifyOrClear` and in the later routine around line 1214 gets renamed to `wordState`. The old name could be confused with the `_document` field. The `SaveInitState`/`FinalState`/`InitState` calls and the null check in the catch path keep the same order and logic. Nothing behavioural moves. A test would pin down that an unmatched row stays in the grid and is counted in the summary, while matched rows are removed.